When the menu can't get its asset bundle or episode body, it still saves the new version to version.txt and tries to parse a missing body. It should show the Error level instead. It should also keep the old saved version, so the next launch doesn't wrongly treat the content as cached.

Right now the menu coroutine writes version.txt as soon as it has a version. That happens before the bundle or body has loaded. If the body download fails, `body` stays null, and the episode loop hands null to JsonMapper. Worse, the stored v_body already matches the new one. On the next start `cached` comes out true, and GetBody probably serves stale or absent data. A missing bundle is also ignored: GetBody runs anyway.

I'll call GetBody only when `objectManager.assetBundle` is set. If `body` is still null afterwards, which covers both the failed body and the skipped fetch, I load the "Error" level and stop, as CheckVersion does. I move the version.txt write to after the body has arrived. I'd rather not write the version early and roll it back later. A test should cover two cases. With body.json missing, the Error level loads and the kept version.txt still holds the old v_body. With covers.bundle deleted, the Error level loads too.